Opening or loading a method reports success when nothing actually happened. Load returns true after a failed load and after a logged exception. Open returns true when the user cancels the "save your changes?" question, or when that save fails. In both cases the current method simply stays in place. Callers therefore cannot tell a real open from a no-op. Load and Open should return false whenever the requested method was not loaded. The save dialog used when choosing a file name should also be released after use, rather than being left for the garbage collector.

In this manager, Load sets FileName and calls MethodEditorManager.Load. When that returns false it clears FileName, so the next Save(false) opens the dialog and is audited as 'New'. It then falls through to return true. The catch block only logs before reaching the same true, and the comment says this outright. Open calls QuerySave first and returns true when QuerySave declines. That covers a cancelled prompt, a failed save, or a method that can't be saved, and in every one the current method stays open. So "true" means "didn't throw to the caller", not "the file is now open". That is the wrong contract for anything deciding what to do next.

My fix is to return false on each of those paths. I keep the FileName clearing on a failed load, because the 'New' audit behaviour depends on it. I add the early false in both the failed-load branch and the catch, and flip Open's QuerySave exit to false. I update the comments to match. I considered leaving Load's result alone and having callers check FileName instead, but an empty FileName is also the normal state for a new method, so it doesn't distinguish failure. The editor manager's own Load catch currently reports true on exception, and it has to report false too. Otherwise an exception inside the editor would still read as success here. Callers of this manager's Load and Open still need a look, since any that ignored or relied on the old always-true result will behave differently.

While I'm in Save, I'll wrap the SaveFileDialog in a using block. The cancel path's `return false` then disposes it as well. Tests should pin down two things. Load of a non-method file returns false and leaves FileName empty. Open after the user cancels the save prompt returns false, and the edited value is still in the editor.